MTEXT justification is wrong in both directions of DXF exchange. On import, the attachment point (group 71) is mapped with the vertical rows shuffled. Top-row attachments come in as bottom-aligned, middle-row ones as top, and bottom-row ones as middle. On export, the vertical justification is written to the wrong row, so text shifts vertically every time a drawing is saved. Imported MTEXT should keep the alignment it had in the source file: 1–3 top, 4–6 middle, 7–9 bottom. Saving and reloading should reproduce the same horizontal and vertical justification.

On read, the switch on the MTEXT alignment value sets HorJustify correctly (Left/Center/Right cycling through each row). VerJustify is off by a row, though. Cases 1–3 get Bottom, 4–6 get Top, and 7–9 get Middle. The DXF attachment point numbers rows top, middle, bottom, so the reader should assign Top, Middle, Bottom to those groups. The fix there is just to correct the three vertical values per row. I leave the horizontal assignments alone.

The writer has the mirror problem. Inside each horizontal branch it maps Base to the top code (1/2/3), Center to the bottom code (7/8/9), and Top to the middle code (4/5/6). The comments disagree with the numbers too. Bottom has no case at all, so a bottom-justified MTEXT probably falls through to whatever default iHJ holds. I want Base and Bottom both to produce the bottom row, Center the middle row, and Top the top row, with the comments fixed to match.

The tricky part is that the reader produces VdConstVerJust.Middle while the writer's switch tests VdConstVerJust.Center. I still need to check whether these are the same underlying value. If they aren't, a middle-justified MTEXT won't hit the Center case on save and the round trip breaks for the middle row. The round-trip test will expose that either way. Folding Base in with Bottom is reasonable, because MTEXT has no baseline attachment and bottom is the nearest equivalent.

For the test, I'll build a minimal DXF by hand with a STANDARD style and three MTEXT entities at attachment 1, 5 and 9, labelled TL, MC and BR. I'll read it and assert each one's HorJustify and VerJustify, picking the entities by text. Then I'll set ExternalFileVersion to DXF2000, save with vdDXFSAVE, re-read, and run the same assertions. That covers a corner of each row and the centre, and checks the read mapping, the write mapping, and the Middle/Center question in one go.